The warehouse activity screens read whether an item is lot- or serial-tracked for transfers by passing a pre-set bool into the cached tracking lookup by reference. That reads as if the caller's starting value counts, which it should not: the answer should come only from the item tracking code. The result parameter of the lookup is meant to be output-only, as other lookups in this work are becoming. Every activity screen that asks for "Lot Transfer Tracking" and "SN Transfer Tracking" has to build and behave the same, with the tracking flags set only by the lookup.

In this file there are four places that work out whether a scanned item needs lot or serial handling. Each one sets checkColumnBehavior (spelled checkColumnBehaviour in the last one) to ItemCheckColumnBehavior.CheckValueIsNotEmpty. It then calls ItemTrackingCodeManagement.Instance.GetCachedTrackingValue twice, once with the column "Lot Transfer Tracking" and once with "SN Transfer Tracking". The bool is passed by ref, and the result goes into bLotTracked and bSerialTracked, or into bLotTrackWarehouse and bSerialTrackWarehouse in the block that works on ib. Right after the calls, each site ORs those two flags with the barcode's LotWarehouseTracked and SerialWarehouseTracked to decide whether warehouse tracking applies.

The trouble is the ref. It tells a reader, and the compiler, that the caller's starting value goes into the method. The tracking flag should depend only on the item tracking code and the column being checked. If the helper returns without assigning, for example on a cache miss or an empty code, a ref caller keeps whatever it set before. Making the parameter out states the real contract: the helper must assign on every path, and the caller's earlier value no longer matters. The same kind of cleanup is going on in the receiving code, where TryFindLineUsingSelect, CheckScannedLicensePlate and StandardOnItemBarcodeHandler hand back their results through out. I want GetCachedTrackingValue to match that.

Once the helper's parameter is out, a ref argument no longer compiles, so all eight calls in this file have to change to out. That is the whole edit here. Leaving ref in place, or adding an overload that keeps ref, would keep the misleading contract and split callers between two styles, so I am not doing either. I also leave everything else at these sites alone: the column names, the behaviour value and the OR with the warehouse-tracked flags stay as they are. Any other callers of GetCachedTrackingValue elsewhere in the project probably need the same one-word change, and I should search for them rather than assume this file holds them all.

The edge case I care about is the default. Each local is probably declared with an initial value before the call. With out, that initializer is now just redundant, but I should still check whether any site set it to true and relied on that surviving a missed lookup. If one did, behaviour changes, and only in the no-data case. I also need to confirm that the helper assigns false, not garbage, on every early return, so that an unknown or blank ItemTrackingCode reads as "not tracked". Then the item falls through to the warehouse-tracked flags, as it would have done with a false starting value.

Nothing changes in the control flow after the calls. Whether the warehouse tracking branch runs still depends on bLotTracked || bSerialTracked || LotWarehouseTracked || SerialWarehouseTracked, or the ib and bLotTrackWarehouse form of it. So on any path where the helper already wrote the flag, the screens act exactly as before.

A test should pin down three things for the helper as used here. A tracking code whose "Lot Transfer Tracking" column is not empty gives true, and one where it is empty gives false; the same holds for "SN Transfer Tracking". An unknown or empty tracking code gives false even when the caller's variable held true beforehand. That last case is the one the move to out is really about.